Entities built from a database POCO, and entities refreshed from the database during a bulk reload, are tagged inconsistently across entity types. Each uses a different CRUD option and a different bulk-action flag, so shared code cannot reliably tell how an entity was loaded. Every entity type should be marked the same way.

Right now the internal CompanyName constructor that wraps a SharedNameBase POCO initializes as Unchanged with CRUDOption.Read. The bulk refresh loop stops tracking, ORs in BulkActionFlags.UpdatedFromDb, clones the non-modified values from the database entity, then restarts tracking. The other entity classes do the same job, some with other values. For the constructor they use Read or ReadOnly. For the refresh flag they use Update, InBulk, Clone, NeedClearOriginalValues, UpdatedFromDb, DoNotPostUpdateFlag or ForceCloning. Since each type marks these states differently, any common handling that reads the flags probably misclassifies some entities.

I am settling on one convention and applying it to every type. POCO-wrapping constructors get CRUDOption.None, which says no CRUD intent, and bulk reloads get a single BulkActionFlags.BulkLoad. Adding yet another per-type special case would keep the mess. The remaining entity files need the same edit, and so does every consumer that still checks the old flags. Tests should check that a refreshed CompanyName carries BulkLoad and stays Unchanged.